Several things in the main state handler misbehave. When the server pushes city levels or building requirements as JSON text rather than an object, the update throws and the stadium never changes. When money or coins fall from above the display cap to below it, the counter keeps showing the capped "+" label instead of the real amount. A load whose session data is missing should fail cleanly instead of carrying on. These should all behave correctly so players see accurate stadium levels and balances.

In the "cLevels" and "requisitos" branches of the update handler, the log line casts obj straight to Hashtable before anything else runs. The next line already passes obj through parseShitData, which can decode a string payload. But when the server sends the levels as JSON text, the cast in the log throws first, so App.city.loadData and loadRequisitosEdificios are never reached. The simplest fix is to build the log text from the parseShitData result too. Dropping the log would also work, but it is useful, and it should show the same decoded data that gets applied.

For the counters, the capped branch runs whenever the current value dinero is above 1000000000, or oros is above 100000, and it always writes the "+" label while jumping to the target. That is wrong when the target is at or below the cap: the value jumps down, but the label stays capped until some later update. I will choose the label from the target instead, and use App.formatMoney or App.formatNumber when the target is not above the cap. The existing comparisons on the current value stay as they are, so the animation only resumes on a later change.

In loadAllFromText, after the init parse check, the parsed session ses can probably still be null, and the code then goes on to read from it. I will return false early there, like the parse-error path does. A test should send cLevels as a JSON string with a changed grada1 entry and check that App.city.construcciones reflects it, for example that construcciones[1,4] becomes 1.